Two things in the scenes we build by hand do not behave like the game. Floating damage and level texts never go away, so they pile up during a fight. On the level map, every planet after the first is visible from the start, even while it is locked. Texts should vanish after a short time, and locked planets should stay hidden until the save unlocks them, so that tests of the map and of a full first stage see what a player sees.

For "DamageText" and "LevelText", the builder makes prefabs with only GUIText and SmoothMove. Nothing on them ever destroys the spawned copy, so the texts stay. I will add the game's Text component to both and set its time_destroy to 2. I will not write a timer into the builder, because the component the game already has does this job. In the level map loop, every planet is added to lm.LevelList, and for p > 1 a "Hidden" blocker with a MenuObject that sends "OnLocked" is built next to it. The planet itself is left active, though. I will make those planets start inactive. The level map's own logic probably turns them on from the saved progress, but I still need to check that.

The tests should pin down a few things. Loading a save with progress 5 must give the right LevelButton status for each level of planet 2. Clicking Hidden3 must show Message. Playing stage 1-1 through to the ResultScreen must run with no errors, even with many damage texts spawned.